At the end of a level, the tea bank and the chest's present offer a rewarded video, but nothing on the level finish starts the video or pays out. Watching to the end should pay the tea bank out three times, or once if the video closes early. The present should upgrade only for a full watch. The finish's rate-us sound and widget lookup should also work with the current sound and UI setup.

LevelFinish is where the finish buttons call in, but it has no handler for the tea bank or the present. The ad flow already exists: AdsController.Instance.ShowRewardVideo takes a placement, an extra string and a callback that gets whether the reward was earned. So I'm adding two public methods the buttons can bind to. One passes "teabank" and calls ClearBank on GameCycle.Instance.ActiveOrderTable.teaBank with 3 when rewarded, else 1. The other passes "present" and hands the flag straight to Chest.Instance.ExitFromChest. Branching on that one flag keeps the closed-early case in a single place, and the player still gets the base payout. I'm not duplicating reward logic here. Separately, the rate-us branch (winStars of 2 or more) still calls PlayEvent and looks up RateUsUIManager. Elsewhere the sound calls are moving to PlaySoundFromPool, so I switch this one too, and the widget lookup to WidgetRateUs.

A test should fill the bank, for example 40, 50 and 70, trigger the payout, and check two things: a full watch pays 3 × 160 and an early close pays 160. In both cases teaBankMoney should end at zero. The button wiring still needs a look to confirm it targets these methods.